Several test fixtures repeat the same long setup block that makes a forms library available to the tests before they run. One fixture loads the federal 2007 forms library and another the personal forms library. Any change to this setup has to be copied by hand into each fixture. A single shared setup step is wanted so that the fixtures stay consistent and short.

Today this fixture's setup builds a `Library` from the federal 2007 forms dll and fills in an `AuthenticationDS` answer describing that library. It merges the answer through `ComputerManager.Instance`, then clears `LibraryManager.Instance` and calls `Register()`. The fixture that uses the personal forms dll repeats the same block, and only the path differs. I will move the block into one internal static helper in the test project that takes the library path. Each fixture then needs one call. A base fixture class is the other option, but these fixtures already differ in their setup (one copies `LanguageData.xml`, the other sets up a timer). A static helper fits without changing any class hierarchy.

The helper must keep the exact order: merge first, then clear and re-register, so registration sees the merged answer. Everything around the call stays where it is, including the culture setup and the `DocumentDataHelper.Instance.Customer` assignment. Both fixtures need to switch to the helper at the same time. The existing tests in both fixtures should still pass unchanged, which shows that the behaviour is the same.